The eEntityType enum has ended up with several names for the same kind of part. For example, the goto button appears as GOTO_BUTTON and as E_GOTOSCREENBUTTON, and the multi-function button as MultiButton and as E_MULTIFUNCTION_BUTTON. Code that sets last-selected default properties, resets the "use options default" flags, and picks per-type settings does not agree on which name to use. When one part of the code writes a name that another part never checks, default properties can be lost for those parts. We want one name per part kind used consistently everywhere, so that defaults and flags work the same for every part.

In this file, a switch on eEntityType decides how last-selected properties are saved. The button group mixes names. E_BITBUTTON, E_WORDBUTTON, E_KEYBUTTON and E_PRINTBUTTON sit next to GOTO_BUTTON and MultiButton. The code that clears IsUseOptionsDefaultFlagDic writes keys under that same mix. The data display group uses ASCIIDISPLAY next to E_NUMERICALDISPLAY. The numeric input case uses NumericalInput. Other code does not key on the E_ names yet: the container lookup uses PART_ names, and the ini path selection and the dialog option handlers mix E_ names with legacy ones. If the legacy name is a separate enum value, then a goto or multi-function button never reaches this branch. The dictionary also gets flags under keys that nobody else reads.

I am moving every reference onto the E_ family. GOTO_BUTTON becomes E_GOTOSCREENBUTTON. MultiButton becomes E_MULTIFUNCTION_BUTTON. ASCIIDISPLAY becomes E_MESSAGEDISPLAY, because the data display branch handles the message display, and the container maps the message display to MessageDisplayCDC. NumericalInput becomes E_NUMERICINPUT. I could alias the old names to the same integer values, or add both names to each case. Aliases would make duplicate case labels a compile error. They would also leave two spellings in the code, which is the confusion we are trying to remove. Standardising on one prefix is simpler and matches where the rest of the code is heading.

Edge cases need some care. DateTimeDisplay still has an old-style name in the data display case, and I leave it untouched here. Some names elsewhere are still legacy too, such as GROUPBOX, PASSWORD_BUTTON, BitSwitch and TextInput. Those need a look, but they are out of scope unless they turn out to be duplicates. If the old enum members are kept, any saved data that stores numeric entity types under them needs checking before they are retired. Every file that switches on these kinds changes at the same time: the default-properties container, the ini path choice in RepManager, and the dialog option tab handlers.

A test should create a goto screen button, a multi-function button, a message display and a numeric input. For each, it should check that saving last-selected properties updates the matching container object. For the two buttons, it should also check that the E_-keyed entries in IsUseOptionsDefaultFlagDic end up false.